When saving a spreadsheet fails, for example because the target folder cannot hold a file or the file is locked by another program, the form should keep pointing at its current file and keep its unsaved changes. If the failure happens while closing, the window should stay open. Tests should cover this so a failed save cannot quietly lose work.

The spreadsheet tests already check that an HTML export leaves the document on its CSV path. They never check what happens when a save cannot be written. The close path takes its result from the save callback. That value probably does not say reliably whether the document ended up saved, because DoSave also returns false after it has run a Save As. So I base the close decision on the control's Modified flag. Save As updates the current path only after saveDocument succeeds. I also want the failure to happen on a real file system rather than through a mock.

I add two cases. The first answers Save As with /proc/unwritable.xlsx, a folder where no file can be made, and dismisses the error with "OK". The test then asserts that GetCurrentFilePath is still the CSV and that IsModified is true. The existing xlsx save right after it shows the form still works. The second edits a cell, holds the CSV open read-only with FileShare.Read so the write fails, and answers "Yes" to saving and "OK" to the error. It pins that CloseFile returns false and the edit stays modified.